The server's send method and the per-connection send method are both named `SendMessageA`. The trailing "A" suggests an ANSI Win32 variant, but these are ordinary managed methods taking a .NET string. Callers should use a plain, unsuffixed name that says what the methods do.

Today the server class exposes `SendMessageA(string)`. It is called from a wrapper that holds its own lock. In turn it calls `ServerConnection.SendMessageA` in two places. The first is when a newly added client gets the one held-back `m_preClientMessage`. The second is when the method loops over `m_clientConnections` and records each connection whose send returns false in `removedConnections`. The "A" suffix reads like the ANSI half of a Win32 A/W pair. No wide counterpart sits next to these methods, so the suffix is probably just confusing. I rename both methods to `SendMessage` and leave their behaviour alone.

I could add `SendMessage` and keep `SendMessageA` as an obsolete forwarder. That would only stretch the confusion out, though. The callers I know of are the wrapper and this file, so a straight rename is cleaner. I still need to search the whole solution for any other `SendMessageA` callers, including unmanaged or interop code. The connection method carries `[return: MarshalAs(UnmanagedType.U1)]` and is `unsafe`, so any interop caller would probably bind to it by name. A test should confirm two things: the held-back message still reaches the first client, and a broken connection still returns false and is dropped.